The player-hit action is reported whenever the player touches a live enemy outside god mode, even when that touch does no damage. The action stream should report a hit exactly once for each hit that actually lands and costs health, so anything consuming it sees true hits.

Right now the collision handler calls HitPlayer with the enemy's HitAmount and then sends ActionPlayerHit unconditionally, as long as the enemy isn't Dead and GodMode is off. But HitPlayer only does its work inside a block that sets hit = true and calls RemoveHealth, which is probably guarded by a cooldown flag. So while the player is still in its post-hit window, repeated contacts with one or more enemies emit extra hit actions with no health lost. Any other caller of HitPlayer also reports nothing today.

I'll send the action from inside HitPlayer, right after RemoveHealth, so it fires exactly when damage is applied, and drop it from the collision branch. That's better than copying HitPlayer's guard into the collision code, which would duplicate the condition. The action goes out before the health > 0 check, so a fatal hit is reported too. A test should overlap two enemies and check that a 30-frame run yields exactly one actionPlayerHit, a health drop of 10, the multiplier reset to 1, and flashing on. It should also check that GodMode stops the hit.